Several identifiers in the PayCenter payment plugin are misspelled, among them the installments helper ("Maximun"), a model property ("Authedication"), a ticket response field ("Respose") and a region label ("Properies"). They make the code harder to read and search. Correct the spellings without changing behaviour.

In this component, the helper that turns the InstallmentsSteps formula and the order total into a maximum installment count is named GetMaximunInstallments. It returns 0 for a null total and, per its comment, for a total that matches no step. Another component has a private helper with the same misspelling, called for both product detail and product overview models. I rename both helpers and their call sites to GetMaximumInstallments. The methods are private, so the callers in each class are the only ones to update, and the logic stays as it is.

The same cleanup covers AuthedicationOK on the configuration model, _ticketRespose on the processor and the "Properies" region. Those two are public members, so views and any other code that reads them still need a search and update. For AuthenticationOK, a view probably binds it by name. Tests only need to confirm that the installment results are unchanged.